The commission data-access code wraps commissionID in redundant Convert.ToInt32 calls, both in the save path's detail-delete command and in the delete path's master-row lookup. This is part of a wider cleanup of needless conversions and unused exception variables. Behaviour must stay exactly the same.

In the save method, the "EXECUTE spCommissionDetailDelete " text command is built by appending Convert.ToInt32(commissionID). In the delete method, the master row is fetched with GetMasterRow(Convert.ToInt32(commissionID)) before the transaction begins. The wrapper class elsewhere calls commission.GetMasterRow(commissionID) with no conversion, so commissionID is probably already an int here. That makes the conversion a no-op. Appending an int to a string yields the same digits, so the command text does not change. I should still confirm the parameter's declared type. If it were a string or object, dropping the conversion would stop forcing numeric formatting and validation, and this would no longer be a pure cleanup.

I'm keeping each call site as it is rather than building a parameterised command, because the aim is to remove noise, not to restructure the data access. The same redundant conversion is being dropped in the product methods, a redundant Convert.ToString is dropped in the cash-flow key parsing, and the unused oleEx variables are going too, so the style stays consistent. A test should check that the generated delete command text and the id passed to GetMasterRow are unchanged for a sample id.